Three problems in the device handler need fixing. For southern-hemisphere time zones outside daylight saving, the reported DST periods are wrong: each period's end comes out before its start instead of in the following year. Firmware revisions whose numeric form is not five digits are formatted with the wrong scale, so the version string shown is incorrect. Flex field text with no opening brace, or with malformed JSON between braces, throws instead of resetting the cache to a default and returning false. All three should give correct results without exceptions.

In the southern branch where DST is not active, the code anchors on June 1 of the current year, takes the DST start from that year, and then also takes the DST end from that same year before stepping forward one year for the second period. In the south, DST starts late in one calendar year and ends early in the next. So the end read from the anchor year lands before the start, and every period comes out inverted. The old comment assumed one year's adjustment rule could supply both dates, which is the mistake. The first period should start this year and end next year. The second should start next year and end the year after. That means advancing the anchor once before reading the first end and the second start, and once more before reading the second end. A test should pin a southern zone and assert that each start comes before its end, with each end falling in the year after its start.

The firmware formatter handles five-digit revisions by dividing by 100, truncating, and dividing by 100 again. The other path divides by IMAGE_ALERT_THRESHOLD. Judging by its name, that constant has nothing to do with version digits, and it gives the wrong scale. I'll use a literal 10 to match the digit-trimming intent of the five-digit path. A test should cover one value of each length.

For the flex field, when there is no '{' the code passes -1 as the start index to IndexOf, which throws. I'll guard the search for the closing brace so the sanitized string simply becomes empty. The comment claims unparsable text deserializes to null, but JsonConvert only returns null for empty input. Malformed content throws a reader exception, which derives from JsonException. I'll catch JsonException and treat it as null so the existing fallback applies: reset the cache to a default FlexField and return false. Tests should cover input with no brace, a brace pair with junk inside, and a valid object followed by trailing digits.